Two synced values on the QQQ boss, the last pattern target point and the random centre of the In And Out ring, need a way to change them that actually reaches clients. Otherwise clients can place patterns and the ring away from the server's points. Assigning either field directly on the server does not mark it dirty, so clients keep stale or zero positions. Server-side writes should replicate reliably.

Right now `previousPatternTargetPos` and `inAndOutRandomPos` are plain `[SyncVar]` fields with no wrapping accessor. Their doc comments say clients depend on the server's values: the pattern target and the random ring point. A bare field write on the server never calls Mirror's dirty-tracking, so nothing tells the serializer to send the new value. I'll give each field a `Network`-prefixed property. The getter returns the field. The setter calls `GeneratedSyncVarSetter` with no hook, since neither field has one. This matches the other synced behaviours I'm updating, including the base `UnitAvatar`.

The dirty bits matter most. `UnitAvatar` already uses 4398046511104uL for `currentLookingLocalPosition`, and other `UnitAvatar` subclasses start their own bits at 70368744177664uL. I'll use 70368744177664uL and 140737488355328uL here, in field order. Whether those bits are clear of every base-class SyncVar still needs a check. The `[param: In]` attribute needs the `System.Runtime.InteropServices` using. Callers in the other partial files that assign these fields on the server probably still need switching to the properties. A test should confirm that a server-side set reaches a client, and that it does not overwrite an inherited SyncVar.